The girder section sites break or give wrong values in several cases. A station record that lists several offsets, such as "-1,1", should give one section per offset, but outer and inner sections only get one per record. A girder without stations builds its two end sections from separate start and end top widths rather than the one girder top width. The low box chamfer width along the span returns the left station's value instead of interpolating. Each web's max/min thickness starts from web 0's value. A diaphragm with two holes reports the wrong hole area. These values feed section geometry and properties, so they need to be right.

The site classes size their arrays from the station record count. In OutSectionSite and InSectionSite the code does `ReDim Datas(Site.Count - 1)`, and the inner site does the same for DeckDatas and WebDatas. Site.Xi, though, holds one position per offset. A record at station 1 with offsets "-1,1" on a 20,20 girder should become positions 19 and 21. With three records and four positions, the arrays are one short and the loop over them stops early. The grid site probably handles this already, because a single "-5,5" record at station 1 should give 15 and 25. The fix is to size every array by `UBound(Site.Xi)`. Count stays the record count, since other code may rely on that.

AutoData in OutSectionSite builds the two end sections when there are no stations. It reads `Size.StartTopWideth` for the start and `Size.EndTopWideth` for the end. The girder's width should come from `Size.TopWideth`, split evenly so LeftL and RightL are half of it at both ends. I also want the comment to name TopWideth. The old test set 12 and 10 and expected 6 and 5 with a left width of 5.5 at x = 20. The new expectation is 6 on every arm and 6.0 from `GetLeftWidth(20)`. That assumes the project's girder writes a top width of 12, which I still need to check in the test helper.

In InSectionSite, the low chamfer DX function computes an interpolated T0 between `DeckDatas(i).BottomDx` and `DeckDatas(i+1).BottomDx` but returns TL1. It should return T0. The existing test never caught this, because both sections had the same BottomDx. So I'll give S2's deck a BottomDx of 0.5, write it, and expect 0.4 at x = 10, halfway between the stations. The chamfer length at x = 10 then also becomes the mean of the two stations' lengths, so that expectation has to move with it.

GetMaxMinWebThickness seeds every web's min and max from `T(0).WebH(0)`. Each web should start from its own `T(0).WebH(I)`. Otherwise web 1 can inherit web 0's larger value, such as 0.55 near x = 5, and report a maximum it never reaches. The test should assert both webs. Web 0 goes from 0.7 to 0.5 and web 1 from 0.5 to 0.4. A short comment will explain why web 1's maximum is 0.5.

For diaphragms, the hole test currently uses one hole, so a problem with several holes would stay hidden. I'll write two holes: the existing chamfered one, and a plain 1 by 1 hole. The expected area is then 1.94 + 1. In SecGridLine, one branch of the hole outline adds a fifth point back up the left side, on top of the four corners. That probably retraces the side and distorts the closed shape, so I'll drop it. I still need to confirm that the hole area comes from that outline.

The new test should pin the positions end to end. A Section built from outer, inner and grid stations with a two-offset record should give X0 values of 0, 19, 21, 40 for outer Datas, inner Datas and WebDatas. The grids should give 15 and 25. The renamed no-stations test covers the single top width. The remaining tests cover the interpolated chamfer DX, the per-web thickness bounds and the two-hole area, so each fix has a check that fails on today's code.